When a data file or the settings file is malformed, loading it throws, but the file stays open for reading. Later attempts to overwrite or fix that file then fail. A failed load should always release the file, so the user can correct it without restarting.

Both load paths follow the same pattern. The one reading the file named on the command line uses a StreamReader with code page 932. The other, LoadFromBinaryFile, uses a FileStream on the settings path. Each calls XmlSerializer.Deserialize and only then closes the stream. On malformed XML, Deserialize throws InvalidOperationException, so the Close call is skipped and the handle lives until finalization. I will wrap each Deserialize in try/finally and close the stream in the finally. I could switch to using blocks, but try/finally keeps the existing Close calls and the later assignments to Instance exactly as they are. The exception still propagates to the caller unchanged.

A test should write truncated XML to a broken file and to the settings path. It should assert that both loads throw InvalidOperationException. It should then open each file for writing with FileShare.None, which fails if a handle is still open.